The renderer's graphics root signature lives in a field just called `RootSignature`. The name is ambiguous now that compute work uses its own root signature with different slot numbers, which makes mix-ups easy. The field should be renamed to say clearly that it is the graphics one, with no change in behaviour.

Today one field, `RootSignature`, holds the signature built from the input-assembler-enabled description. Pipeline state descriptions reference it, including the one built for the blend pipeline. `SetGraphicsRootSignature` binds it in the render paths and the blend pass, the serialization writer emits its native pointer, and Dispose releases it. The blend pass comment already warns that the graphics and compute signatures use different slots for the same buffers (param weights at 6 rather than 4). A bare `RootSignature` name hides which one a call site is touching. It also clashes visually with the `RootSignature` property of `GraphicsPipelineStateDescription`, so `RootSignature = RootSignature` reads oddly.

I'm renaming the field to `graphicsRootSignature`, lowercase like the descriptor-heap fields. I'm doing a plain rename across every partial-class file rather than adding a wrapper property. Every reference has to move together, including the `this.`-qualified ones and `Renderer.RootSignature` in the writer, or the build breaks. The existing rendering behaviour is the check: it should come out identical.